The Cursor component keeps the on-screen pointer location in a static field named just `v`. It feeds the software cursor's position in one update path and the OS cursor placement in another, and it persists across recreation of the object. With a one-letter name, it is hard to follow what that state means when reading Awake, the movement code and SetSystemPointerPos. I want the field to have a descriptive name so the code reads clearly, with no change in behaviour.

Right now a static Vector2 `v` holds the pointer position. Awake seeds it from Input.mousePosition only while it equals Vector2.zero. The software-cursor update adds the raw mouse axes, with X negated, scaled by `sensivity`, then clamps to Screen.width and Screen.height and assigns the result to transform.position. SetSystemPointerPos subtracts the smoothed axes times `sensivity`, clamps to Screen.currentResolution, and passes the rounded coordinates to SetCursorPos. The doc comment already says what the field is for, but every use site just reads `v`, and that says nothing. I'm calling it `pointerPosition` because that matches the comment and the role it plays in all three places.

This is a pure rename inside the file. The field is private and static, so nothing outside the class can reference it, and no other file needs to change. I'm deliberately not touching anything else. That includes the misspelled `sensivity`, which may be serialized or set from elsewhere, so renaming it could break inspector data or callers. It also includes the differences between the two paths: raw versus smoothed axes, Screen versus currentResolution bounds, and the sign convention on X. Those are behaviour questions, and mixing them into a rename would make review harder.

The rename has to be complete. That covers the zero-check and the seeding in Awake, the accumulate-and-clamp sequence and the transform assignment, and both component clamps plus the SetCursorPos call. A missed spot would not compile, so the compiler catches omissions. Verification is mostly that the project builds and the cursor behaves as before. A play-mode test could still pin down two things: the position survives recreating the object and Awake does not reseed it, and clamping keeps it inside the screen bounds.